When storage policy configuration objects are built for virtual machines, templates and hard disks before any compliance check has run, they report their compliance status as "not applicable". That reads as a final verdict rather than "not yet known", which misleads anyone filtering or reporting on compliance. They should instead report an unknown status until a real check fills it in. Also, when the requested storage policies are validated against the ones the server knows, the lookup should cover every policy, whatever its category. Valid policies must not be reported as unknown and skipped.

Right now this service builds SpbmVMConfigurationImpl, SpbmTemplateConfigurationImpl and SpbmHardDiskConfigurationImpl objects with a null third argument and SpbmComplianceStatusType.NotApplicable as the compliance status. This happens in two paths. One yields a configuration per entity with its current storage policy. The other yields one per entity for a requested policy p. In both, no compliance has been computed yet, so NotApplicable asserts something we don't know. The accurate value is SpbmComplianceStatusType.unknown. The odd lowercase member name is unclear to me, but it is the member the enum exposes, so I use it as written. I change every construction site in both paths so they agree.

The second problem is in policy validation. Before the per-policy loop, allPolicyIds comes from _client.SpbmProfileService.GetStoragePolicyId called with SpbmStoragePolicyCategoryType.Unknown. Each requested policy has to match an id in that set. If the argument filters by category, it probably returns only policies of that category. A valid policy from another category would then fail the match and get reported as a recoverable error. I want the full set, so I pass null. My reading is that null means no category filter, but I still need to confirm that in GetStoragePolicyId. An alternative is to query every category and merge the results, but that is more calls and more code for the same answer.

The hard-disk branch in the first path has an early continue for disks it skips. That stays as it is; only the status on the yielded object changes. The rule that unknown policies are reported as errors and skipped, while the rest are still processed, also stays. Callers or formatters that check for NotApplicable on freshly built objects probably need a look, since they will now see unknown.

Tests should check three things. Configurations built for VMs, templates and hard disks in both paths carry the unknown compliance status. A requested policy from any category passes validation. A policy id the server doesn't know still produces a recoverable error without stopping the other requested policies.